In the WebUserControls code, several local variables and parameters have names that say the wrong thing about what they hold. In imgFromName, a variable called "prefisso" actually holds the icon file name, and "nomeStr" ends up holding the extension and then a category. Elsewhere there are single-letter parameters, a method named as if it saves a protocol number when it only displays one, and throwaway copies of `value`. I want these names to match what the code does, with no change in behaviour, so the code is easier to read and maintain.

imgFromName takes an object, converts it to a string and finds the last dot. It keeps the text after the dot, lower-cases it, and maps it through a switch to a category such as "image", "office", "compress", "video", "email", "program", "pdf" or "unknown". It then formats that category as "{category}.png" and returns it under "~\images\". If anything throws, the empty catch leaves the default "undef.png". The trouble is the names. "nomeStr" holds the whole name, then the extension, then the category. "prefisso" is not a prefix at all: it is the final image file name.

I plan to rename "nomeStr" to "estensione" and "prefisso" to "imgName". The variable still holds the full name briefly before it is cut down to the extension, but the extension is what the switch works on, so that is the meaning that matters. I considered splitting it into separate variables for name, extension and category. I'm keeping the single variable because this is meant to be a rename with no change to control flow. The catch path, the default "undef.png", the case labels and the return format all stay exactly as they are.

The same cleanup applies in the related controls. I'll rename `p` to `show`, rename `doc` to `inOut`, and rename `saveProto` to `mostraProssimoProto`, since it only displays the number and does not reserve it. I'll drop temporaries that just copy `value` and replace the cryptic `_qui` locals with clearer names. A test should check that the outputs are unchanged: "x.PDF" still gives "~\images\pdf.png", an unlisted extension still gives "unknown.png", and a null input still gives "undef.png".